Signed invoices that the SRI has not yet authorized are not handled properly by the pending-authorization pass. It treats every invoice it checks as authorized, including ones the SRI returns or rejects. It always asks the production authorization service, even when the configured environment is testing. It never records the authorization date. It can send the customer email before the RIDE PDF exists. The authorized XML path also contains doubled backslashes. The pass should mark an invoice as authorized only when the SRI says so, and then store its date, RIDE and email correctly in either environment.

Today the pending pass queries the authorization web service for each pending document and creates the request from the `SriAutorizacionProduccion` app setting, whatever `AmbienteSri` is set to. For documents whose XML contains "factura" within its first 100 characters, it loads the `DocumentoCabecera`. If the document is not an `EsOrdenFacturacionCargada` one, it writes the authorized XML, sets `pathDocAutorizado` and `DocAutorizado`, saves, and starts `GenerarPdfAsync` without awaiting it. Right after that it awaits the email. Nothing in that block checks `Aut[0].Estado`. An invoice the SRI returned, for example one altered after signing, is therefore stamped as authorized and mailed. `FechaAutorizacion` on the header is never filled in, although the value is probably already sitting in `Fechaaut`.

My fix adds `Aut[0].Estado == "AUTORIZADO"` to the same condition as the "factura" test, so any other state leaves the document untouched for the caller to deal with. I will parse `Fechaaut` with `TryParse` and fall back to `DateTime.Now`. A malformed date should not block recording an authorization the SRI has actually granted. `GenerarPdfAsync` gets awaited, so the RIDE exists before `EnviarCorreoConContextoAsync` tries to attach it. This pass now also runs from a timer outside any request, where the RIDE is produced through a separately built context. Overlapping those two steps would be fragile there. The authorization URL will pick `SriAutorizacionProduccion` when `AmbienteSri` is "2" and `SriAutorizacionPruebas` otherwise. That mirrors how the environment is chosen elsewhere and avoids adding a new setting. The verbatim strings currently contain `\\`, which inside @-strings yields literal double separators. I will switch them to single backslashes so the stored `pathDocAutorizado` is a clean path.

Some edge cases remain. `Aut` may be empty, and `RespuestaAutorizacion.Comprobantes[0]` is indexed the same way, so both still depend on the response having at least one comprobante. I am not changing that here, but it deserves a look. If `AmbienteSri` is missing, the testing endpoint is used, which is the less harmful default. The `EsOrdenFacturacionCargada` branch keeps its current behavior. I also need to check that the `GenerarPdfAsync` this class calls really goes through the controller's RIDE generation, which is now reachable internally.

A test should set up two signed but unauthorized invoices in the testing environment, one altered so the SRI returns it and one valid. After the pass, the altered one must stay with `DocAutorizado` unset and no authorized path. The valid one must have `DocAutorizado`, a `pathDocAutorizado` with single separators, a `FechaAutorizacion`, a generated RIDE and a sent email. The test must also run against the testing authorization URL, not production.